The Lab QAQC screens still report usage with the old call style. They pass one free-form string, such as "Lab Quality Control - Lab QAQC Templates", plus an action. Meanwhile the shared Core usage API and the common logging levels have moved on, so this code no longer matches them. Usage events from Lab Quality Control should be grouped under the Lab QAQC module, with the window name carried as a property, so they line up with other modules' reports. Existing window names and the Opened/Closed actions must stay the same, and verbose-only logging must keep working.

This GUI class opens the template editor, the template selector for assessment, and the validation step. It reports each dialog with an unqualified AnonymousUsageAPI.SendUserAction call that takes a single descriptive string and "Opened" or "Closed". The class imports both GALMETRA.DataManagement.Core.Module and Infrastructure.Library.Utility. Elsewhere in the QAQC code the same call is written as Infrastructure.Library.Utility.AnonymousUsageAPI, so the type resolved here is probably that one. The verbose dumps of template names, headers and quality codes are guarded by Logger.LoggingLevel == LoggingLevel.VERBOSE.

Usage reporting is moving to Core.AnonymousUsageAPI. That API takes a module identifier, the action, and a dictionary of string properties. At the same time the common LoggingLevel members are being renamed: the validation results form moves from Normal to Information. Verbose checks need to match, so VERBOSE becomes Verbose. Once those enum members change, this file will not compile until it follows them. The old single-string events also cannot be grouped by module.

I change the using from Core.Module to Core and call Core.AnonymousUsageAPI.SendUserAction with Module.LabQAQC. The old descriptive text goes in as a "Window" property, for example "Lab Quality Control - Lab QAQC Templates" and "Lab Quality Control - Lab QAQC Assessment". I write Core. explicitly rather than relying on the using. The Utility namespace is still imported and may still define a type with the same name, so an unqualified name could be ambiguous or bind to the wrong class. The other QAQC files use the same qualified form, which keeps every call site recognisable. I keep the exact window strings used so far, so a reporting consumer can still tell the screens apart. I considered a small helper to build the dictionary. I stay with the inline form because that is how the sibling files are being written, and four call sites do not justify a helper here.

The timing of events stays exactly as it is. In both methods the "Closed" send sits in a finally block. A denied read access, or an empty template list in the selector, still produces "Closed" with no matching "Opened". The existing comments describe this and I leave it alone; this work is only about the shape of the event. The "Opened" sends stay immediately before ShowDialog. The verbose branches keep their conditions apart from the renamed member: the editor still also needs templateNames.Length > 0, and the selector still has no length check. The header dump can still throw on a null entry, as its comment says, and that is not in scope.

Other places must move at the same time. The validation results form sends "Lab Quality Control - Lab Quality Validation Results" on load and close. The QAQC module class sends "Lab Quality Control - QAQC References" around its reference dialog. Both need the same Core call. Every Common.LoggingLevel.Normal use has to become Information. I still need to search the rest of the solution for remaining Core.Module imports, Infrastructure AnonymousUsageAPI calls, and the old enum member names, so that nothing is left on the old API.

A test should pin several things. Each dialog path sends module LabQAQC with the "Opened" or "Closed" action and a single "Window" property carrying the exact existing string. "Closed" is still sent on the access-denied and empty-list exits. The verbose log lines appear only when the level is Verbose, and for the editor only when templateNames.Length > 0; a two-name list still logs as "<A> <B> ". Finally, the build should show no ambiguous-type errors between the Core and Utility usage classes.